The list of objects that can currently be clicked is wrong when several objects share a name. For GUITexture elements, the on-screen check looks the element up again by name, so it can test a different object. Elements then get listed or left out based on another object's position. Each element should be judged by its own screen position.

Today the `ScreenPoint` helper takes a name and resolves it with `GameObject.Find`. That fits `Drag`, which only has names. The listing loop, though, already holds each `gameObject` from `GameObject.scene`. It passes `gameObject.name` back in, so the helper searches again by name. When names repeat, `Find` can return some other object with that name, and the GUITexture check then uses that other object's rect. The repeated search per object is also wasted work.

I'll change `ScreenPoint` to take the `GameObject` itself and keep its null check, which still covers a failed lookup. `Drag` will do the `GameObject.Find` on `from` and `to` itself. That keeps its behaviour and its "is not on screen" message the same. The listing loop will pass the object it already has. I could add a second overload instead, but two entry points for the same calculation would drift apart. Any other caller of `ScreenPoint` probably still passes a string and needs a look. A test should use two GUITexture objects with the same name, one on screen and one off. The listing should reflect each object's own position, and `Drag` should still resolve names.